The document export routine in the desktop client uses local variable names that hide what they mean. One flag, `dirty`, is set when a selected document is gone from the server or its file has disappeared, and it triggers the "no longer present in the database" warning. But its name suggests unsaved changes. The regex used to strip invalid filename and path characters is called `invalidsRemoved`, as if it were the cleaned result. Please rename these so the code reads correctly. Behaviour must not change.

In this export method, `dirty` starts false. It becomes true in two places. One is the else branch reached when a document's content cannot be fetched. The other is when a null entry turns up, which the comment explains as a file that has disappeared. After the progress dialog closes, the flag decides whether `Global.ShowWarning` reports that one or more documents are no longer present in the database, using `serverSettings.SystemName` or "System". "Dirty" usually means unsaved edits, so anyone reading the final check has to trace back through both assignments to learn what it guards. I'll rename it `documentMissing`, which matches the warning text and both places that set it.

The second name, `invalidsRemoved`, holds a `Regex` built from `Path.GetInvalidFileNameChars()`. It is then rebuilt from `Path.GetInvalidPathChars()` for the full output path. The name reads like the cleaned string, but the cleaned values are `filteredName` and `outputPath`. `invalidCharPattern` says what the object is. I could split it into two separate patterns, one for file names and one for paths. But keeping a single reassigned variable keeps the change a pure rename.

Every use is local to this method: the declaration, two assignments and the one check for the flag, plus the declaration, reassignment and two `Replace` calls for the regex. So nothing outside the method needs updating. There is nothing new to test. Existing behaviour should hold: the warning appears when content is missing or an entry is null, and filenames are stripped of the same characters as before.